Some fields in the client's response records never get filled from the server's JSON. The late fee on challans and the student count after adding charges come back as zero, because the server uses different key names. The client should read the values the server actually sends.

Today LateFines.ChallanLateFee has no JSON name attribute, so the deserializer looks for a key derived from the property name. The server sends "on_challans". ChargesAdded.Students is pinned to "students", but the payload uses "n". Both values therefore fall back to their defaults without any error. The same kind of mismatch shows up in other records in this client, such as MonthRaised, ChargeLine, ChargesPage and the monthly fee records. I am fixing those alongside, each with its own attribute.

I'll map each mismatched field to the wire name with [property: JsonPropertyName(...)] on the positional parameter. I won't rename the C# properties, because callers use ChallanLateFee and Students. I also won't switch the global naming policy, because the wire names are not a mechanical transform of the C# names, so only an explicit per-property name is reliable. Rule, Modes and Today keep their current binding. A test should deserialize sample payloads and assert that ChallanLateFee and Students are non-zero. It should also check that serializing writes "on_challans" and "n".